The game only gets saved when something calls Save explicitly, so a player who quits can lose progress. The game should save itself on quit. The tests should also show this through real player actions, like the options screen, instead of calling Save directly.

The World test base class has a Restart-style helper and a card-experience helper, but no port helper. PopupTests has its own private static FreePort, which opens a TcpListener on loopback port 0, reads back the assigned port and stops the listener. The new GameTests flow builds the option scene from a URL that nothing answers on, so it needs the same helper. Copying it a second time would be worse than moving it up. I'm making it protected static on World and deleting the PopupTests copy. There is a small race: another process could grab the port between Stop and use. For a stub URL that must simply go unanswered, that risk is acceptable.

The behaviour change itself is GameManager saving from OnApplicationQuit. The sample program switches to EngineStandIn.Quit as well. The test should set progress through the option screen, with hidden-soul taps and the sound toggle. It then quits, restarts, and pins down that soul, records and sound flags come back.